For a joint return filed on Form 1040SS, saving and continuing on the federal taxpayer address screen needs a regression test. The test should show that the spouse's dual-status details (the indicator and the name) are still stored afterward. The address step must not quietly drop information that was already entered elsewhere for these returns.

The address screen, JALVOTIXFedTaxpayerAddr, may reset or clear fields in ind_return_info when the form type or residency is saved. I haven't confirmed whether it wipes nonresi_dual_status_ind and nonresi_dual_status_name for 1040SS returns, and that still needs a look at the screen's save logic. Either way, the case deserves to be pinned down. I'll follow the pattern used by the other tests here: set up the data with XMLConnect.XMLQuery, construct the screen, call SaveAndContinue, and read the stored values back with Value.

The setup needs form1040_ind='1040SS', a complete NY address so the screen's own validation passes, and filing_status='joint', since the dual-status spouse only makes sense on a joint return. I'll insert an ind_return_info row with the indicator, the name and a description. First the test asserts that SaveAndContinue moves past the screen, with Errors(objScreen) as the failure message. Then it checks that the indicator is still "1" and the name is still "RAJ LEE". I won't assert on the description. The indicator and the name are the fields that matter.